The dialog and order tests only pass against a fresh database. They place orders under fixed customer names such as "Cash Customer" or "Credit Customer" and then read those rows back by name. Orders from earlier runs stay in the shared shop database, so on a second run the lookups match several rows and the assertions fail. Each run should check only the orders it placed itself, so the suite can run again and again without anyone wiping the tables. The repeated cash-order-with-warranty steps in the warranty test should also become easier to read.

Today every test that places an order uses a fixed customer string: "Cash Customer", "Once Customer", "Gold Over 300", "Standard Type One", "Gold Under 200" and "Credit Customer". It then checks the stored row with Stored and a query of the form WHERE customer = '…'. Nothing removes these rows afterwards. On a second run the query returns the old row as well as the new one. The "Once Customer" test already asserts that the result has no ";", which suggests Stored joins multiple rows with that separator. A repeat run therefore gives a wrong result, and the test checks old data instead of what the current run wrote.

My plan is to tag every customer name with a short run identifier. That identifier is a static field holding the first eight hex characters of a fresh Guid, created once per test run and shared by all tests in the class. Each test already uses its own base name, so sharing one suffix does not cause collisions inside a run, and the suffix keeps different runs apart. I prefer this to clearing the order tables before each run. Other suites probably use the same database, and a delete inside these tests would reach beyond what they own. Querying by the newest app_id is another option, but it would break as soon as two tests write at the same moment. The names contain no quotes, so joining the suffix into the SQL text stays simple. I still need to check that the customer columns are long enough for the extra nine characters, and that the phone's "type name …" command keeps the whole rest of the line, spaces included, for the credit form.

The suffix has a knock-on effect in the credit test. Its details query selects the customer column and compares it with a literal "Credit Customer". The WHERE clause already pins the customer, so I will drop that column from the selected list and from the expected string rather than build the expected value by hand.

The warranty test repeats the same steps three times: tap cash, fill the form, maybe pick a warranty, save, then read warranty_cost. It holds the cost query in a local Func. I will pull these steps into a helper method that takes the phone, the customer name and the warranty position. The helper selects the warranty, saves, reads the stored cost, and then waits for "[Telephones]" before it returns the cost. That wait follows what the plain cash test already does after a successful save, where the form closes by itself. The old code instead sent "back" and "tap exit" after the first two saves, and those steps were guesses about the screen's state. Leaving the product screen with the form closed lets the next call start cleanly, and the helper always selects a warranty item, including position 0 for the default Gold entry. When the test only inspects the warranty list for the fourth phone, it leaves the cash form with "tap exit" instead of "back", and then exits the product screen.

The flow between screens has to line up again. After the two orders on the top phone, a single "tap exit" returns to the list. After the fourth phone it takes two exits before OpenNokiaGroup. The Nokia order then goes through the same helper with warranty 0 and expects a cost of 25.

For verification, running the suite twice in a row against the same database is the real check. The stored values should match on both runs: 45, 0 and 25 for the warranty costs, the full cash row, the credit details and the accessory, and exactly one "Once Customer" row with the current run's suffix.